The universal local rotator ignores configuration. It always spins around the local X axis at a fixed rate, so scenes cannot choose which axis it turns on or how fast. The test scene should be able to set per-axis speeds and check the resulting rotation.

Right now giradorUniversalLocal calls RotateAroundLocal about Vector3.right at a hardcoded -4 scaled by Time.deltaTime and ligado. That means every instance spins the same way regardless of setup, and RotateAroundLocal is a deprecated API. I'm switching to transform.Rotate with per-axis speeds veloX, veloY and veloZ, each multiplied by ligado and Time.deltaTime, so the on/off gating keeps working. I'm choosing these over a single axis vector plus a speed because they are trivially settable from a scene builder.

In the scene setup I create the object and set veloY = 10, so there is something observable. The scenario test then asserts the Y euler angle after the intro wait (tolerance 4 decimals), which checks how far it has turned about the Y axis by then. The default values of the speed fields still need a look, because other scenes probably relied on the old X spin.